The dial script keeps its AudioSource in a field named `clip`. That name suggests an AudioClip and confuses anyone reading the code that plays the sound when the combination resets. The field should be named for what it actually holds, with no change in behavior.

Right now the DIal class declares a private field `clip` of type AudioSource. Start fills it with GetComponent<AudioSource>(), and the reset branch that clears number3, CurrentInt and THETEXT.text calls clip.Play(). In Unity, "clip" usually means an AudioClip, the asset that an AudioSource plays. A reader can easily take `clip.Play()` for something other than a component call, or later try to assign an AudioClip to it. I'm renaming the field to `audioSource` so the name matches the type and the usual Unity naming.

The field is private and not serialized, so the rename doesn't affect inspector data or saved scenes. The only references should be the assignment in Start and the Play call in the reset path, and both get updated. I still want to search the project for any other `clip` uses inside this class. A test would only need to confirm the sound still plays on reset.